The client can already ask the backup server for a direct upload URL, but it has no way to obtain temporary AWS credentials, bucket and key prefix for a backup session. Without them, a backup cannot upload straight to AWS storage. The client's backup-server layer needs to request these for an existing session, or for a new one when no session id is given. The request should retry and renew the auth token the same way the other server calls do.

The server contract interface in VALSAFEN.Contracts.BackupServer.RDSS is getting a GetAwsTemporaryCredentials operation next to GetDirectUploadUrl. On the client side, though, nothing calls it yet. I'll add a method on this backup-server implementation that takes a WebExecutor and a sessionId, which may be null to mean a new session. It builds a GetAwsTemporaryCredentialsRequest and sends it through CallWebWithRetry. Inside that goes AuthHelper.CallWithTokenRenew, so UserName and Token are filled from the current ICredentialsProvider on each attempt and stay fresh after a token renewal. I'm copying the shape of the neighbouring calls rather than inventing a new path, so retry, logging through Operation, and token renewal stay consistent.

On GetAwsTemporaryCredentialsResultEnum.Success I return response.Credentials. Any other result gets logged via op.Error with the result code and then raises BadBackupServerResponseException, the same as the existing calls. A null executor fails early through Guard.AgainstNull. The method probably also has to be added to the server interface the uploader uses, and the S3 packaging code that consumes it still needs a look. Tests should pin down three things: Success returns the credentials, a non-success result throws BadBackupServerResponseException, and the request carries the session id (including null) plus login and token from the credentials provider.